In the design host, the "presetoptions" entry opens the preset options dialog on a plain Panel. A Panel carries no preset mask, so saving a preset only ever reports an error. No one can use this entry to see a preset actually saved, or to check how the look and behavior choices split a control's settings. The entry should open the dialog on a control that really takes presets, with one setting counted as look and one as behavior. Saving should then succeed and write a preset file under the Web presets folder beside the design base.

Today the entry builds a System.Web.UI.WebControls.Panel with ID "Panel1", adds it to the host, and passes it to PresetsOptionsDialog with PresetType.All and PresetsPlatform.Web. The comment next to it says this outright: the panel has no preset mask, so the save reports the error. The dialog can show its error path, but the success path and the look/behavior filtering can never be reached from here. I want a control that gives the dialog a real mask.

The dialog presumably asks the control for a mask through ISupportPresetSerialization's FilterDocument. So I'll add a small nested WebControl next to the other test controls that implements that interface. Its FilterDocument builds a PresetMask naming BackColor as a Look property and ToolTip as a Behavior property. I'd rather use a minimal control than borrow a real Infragistics control, because a real one would pull in a large mask, and it would then be hard to see which properties each preset type saved. I'll set BackColor to Red and ToolTip to a fixed string so both values are non-default and should show up in the saved output. I build a fresh XmlDocument on each get, so the dialog can't change a shared instance. The comment will say the preset lands in Presets/Web/PresetControl beside the design base. I take that folder name to come from the control's type name, and I still need to confirm that is how the dialog picks it. The ID changes to "Control1" in both places it is used.

A check should pin down a few things. Saving with All should write both BackColor and ToolTip. Saving with Look alone should keep only BackColor, and Behavior alone only ToolTip. The file should go into the PresetControl folder and not raise the missing-mask error. I should also check whether anything else still expects an entry with a "Panel1" ID.